In the training window, the "add" buttons next to the currency costs don't respond reliably: clicking one to buy a missing currency often does nothing, depending on which controls were rebuilt. Starting an upgrade without enough gold also still sends the upgrade request instead of stopping. Both should behave correctly: every currency add button opens purchase, and an upgrade with insufficient gold is not requested.

When the info panel refreshes, the code loops over currencyDict.Values and assigns OnBuyCurrencyClick to each control's add button. Only after that does it call TrainingUtility.CreateCurrency, which returns a dictionary that replaces currencyDict. So the handlers go onto whatever controls existed before the refresh. Any control that CreateCurrency creates or swaps in ends up with no click handler, and on the first refresh the dictionary may be empty. The fix is ordering: build or refresh the dictionary first, then wire the handlers on what it returns. I'll keep the onClick assignment, not a +=, so repeated refreshes don't stack duplicate handlers on reused controls.

In the upgrade click path, the result of DataUtil.IsEnoughGold(updateGold) is thrown away, and OnRquestStartUpdate runs anyway. I'll return early when it reports false. IsEnoughGold probably shows its own prompt, but that still needs a look. A test should check two things: every add button from a fresh CreateCurrency has its handler set, and no start-update request goes out when gold is short.